Several methods still use a dated style: a variable is declared on one line and assigned on the next, a value goes into a temporary only to be returned, and a local is never used. This should be tidied into direct declarations without changing behaviour, so the code is easier to read.

In this method, the DataTable `dt` is declared alone and then filled on the next line from `FenleVik.PVStatic.SqlConnector.GetTablebySQLCommand` with the query on the `firmy` table. Nothing happens between the two lines. The cleanup is to declare and initialise `dt` in one statement. The null and empty-rows check that follows, and the clearing of `dropDownAgenda.Items`, stay exactly as they are. I am not touching the query string or the connector, because the aim is style, not behaviour.

The same pattern appears in the FenleVik controls. In each one, `kelform` is declared and then assigned from `EvneliaPomocne.FindForm`, and the unused `cmenu = this.Parent` local is dropped. The mail code gets the same tidying: a `mystr` local that is only returned, and a `mail` temporary. Since nothing changes at runtime, the main check is that everything compiles and the agenda dropdown still fills the same way. I do not plan a new test.